Requests queued through Create Instance stay at status 0 indefinitely. They should be carried out in the background, and the instance page should then be able to tell whether a request failed or only extracted data without making an instance. Users polling for the outcome currently see nothing change.

The enumStatus in the model lists only the statuses an instance passes through once it exists: FactEntered = 6 through FactRejectedComment = 12. A queued request is stored with status 0. Nothing distinguishes a request that broke from one that was meant only to extract. Once the controller carries out requests after queuing them, the worker needs values it can write to the log row. One marks a failure, which also records an error file. The other marks a request with PropPubBoolIsExtract set but no instance asked for.

I am adding Failed = 1 and Extracted = 2 to the same enum and not creating a separate request-status type. The log row already holds a single Status integer, and the gap below 6 is unused, so existing stored values keep their meaning. I will reword the summary so it covers requests as well as instances. Polling code that waits for status to move off 0 treats either new value as finished. Tests should check that a failing request ends at 1 with an error path, and that an extract-only request ends at 2.